When a saved purchase invoice is opened again and a line is re-entered, the item's new moving average cost comes out wrong. The current stock and current cost it starts from already include that invoice's own saved lines, so the purchase is counted twice: the quantity is doubled and the average is pulled toward the invoice price. Editing an invoice should give the same average cost as entering it fresh, so that cost of goods and margins stay right. New invoices must behave exactly as they do today.

Right now `hitung_hpp` reads `hpp` from msbarang and sums `Qtyk` from vwpersediaanbaranghargajual for the item. It puts these into `hbsebelum` and `sisastock`, and `updatehpp` later builds `hppbaru` from them. On an edit, the invoice's saved lines in trpidetail are already part of that stock sum. The stored `hpp` probably already averages them in too. So the "before" state is really the "after" state of the first save, and the line is blended in a second time.

I'll get the "before" state by taking this invoice's saved contribution back out, rather than recomputing the average from stock history. In the same query I'll sum this invoice's non-deleted lines for the item (`kodepi` = `txtkodepo.Text`, `dlt = '0'`). The quantity goes to base units as qty × konversi, with a zero konversi treated as 1, matching how the entered line is scaled. I also sum their `hargatotal`. Then `sisastock` becomes sisa minus that quantity, and the cost becomes (sisa × hpp − old total) ÷ `sisastock`. This assumes the stored `hpp` is a plain weighted average that includes those lines, which I'll want to confirm against what `updatehpp` writes.

Edge cases matter here. On a new invoice nothing is saved yet, so the quantity is zero, `sisastock` equals sisa, and I leave `hpp` alone, so behaviour is unchanged. If removing the saved lines takes stock to zero or below, dividing makes no sense, so I keep the stored `hpp` in that case. The comment above `hitung_hpp` should say that both figures leave out the invoice's own lines. A test should save a purchase, reopen it, re-enter the same line, and check that `hppbaru` matches the first save. It should also check that a brand-new invoice's cost is unchanged.